Label printing from the art label printer produces the wrong labels for page ranges, and none at all for the current page or the current selection. With a page range, entering 1 to 3 skips the first material and prints only two labels, so the range behaves as zero-based and exclusive at the end, unlike any print dialog. With current page or selection, the worksheet's material is looked up but never added to the list of materials to print. The range should be 1-based and inclusive, stay within the available materials, and both other modes should print the worksheet material.

In the page-range branch, the loop runs from PrinterSettings.FromPage up to but not including PrinterSettings.ToPage, and uses those values directly as indexes into printingMaterialsIds. A user who types "1 to 3" gets ids[1] and ids[2], which is off by one at the start while the end is already right. Nothing limits the indexes to the list either. A ToPage larger than printingMaterialsIds.Count would index past the end, and a FromPage of 0 is accepted as it is. I want FromPage - 1 as the start and ToPage as the exclusive end, both clamped: Math.Max(0, FromPage - 1) for the start, Math.Min(ToPage, printingMaterialsIds.Count) for the end. I prefer clamping to reporting an error because the print dialog may hand over defaults or a range wider than the list, and printing what exists is the sensible result.

PrintLabel_CurrentPage and PrintLabel_Selections each create an empty printMaterials and set printMaterial and printMaterialId from Globals.GetWorkSheetMaterial. They never add that material to the list, and their comments even say the list stays empty. The later page-drawing code probably walks printMaterials, so these modes end up printing nothing. The fix is to add printMaterial to printMaterials inside the same null check, so it happens once per print job. I also need to update the three comments to describe the new behaviour.

Tests should check that 1 to 3 prints ids[0] through ids[2] and that 2 to 2 prints only ids[1]. They should also check that a ToPage beyond the list count stops at the last id and that FromPage 0 is treated like 1. For current page and selection, each should print exactly one label with the worksheet material, and repeated page events should not add it twice.